The table-growing routines for macro items, index items, text-field items, string-set pairs, library entries and specs each carry their own copy of the same grow-and-move logic, differing only in item size and the template step. That makes fixes easy to miss in one copy; the spec-set copy already differs by not checking for a failed allocation. I want one shared way to grow these record tables, taking the item size and reporting where the new slots start. Every existing caller should keep its current behaviour, including the template fill for new slots.

Today dvf, cfh, dvy, dvz and cfk all follow one shape. Each reads the capacity at offset 0 and returns if n fits. Otherwise it picks twice the capacity, or n when that is more, and allocates that many items from ecc. When the buffer word at 8 is set, it memmoves the old capacity's worth of bytes across and frees the old buffer with ecb. It then stores the new buffer and capacity and, if a flag word is set, fills each new slot from the template item at 12. Only the item size (40, 276, 352, 60, 120) and the flag offset (52, 288, 364, 72, 132) change between them, plus the assign call, which is two calls for the 60-byte pairs. biz in the spec-set code is the same grow with 372-byte items and no template step.

The copies have already drifted. biz stores the buffer even when ecc returns nothing, where the others bail out first. It also sizes the move from the word at offset 4 rather than the capacity. A fix in one copy does not reach the others, which is why I want a single place for this.

I'll pull the allocate, move, free and store part into one helper that takes an untyped table pointer, n and the item size. The template fill stays in each caller because the assign functions and flag offsets differ, and the 60-byte case needs two calls per slot. Having the helper run the fill through a callback would make it more complex and would not remove any caller. The helper returns the old capacity, which is also the index of the first new slot, so each caller can loop from there. Capacity can legitimately be 0, and then the first new slot is 0. So "did not grow" has to be -1, not 0. Both the no-growth path and the allocation-failure path return -1, and in both the table is left untouched.

After the call, each caller's fill loop reads the capacity and buffer back from the table itself rather than holding locals. This matches the old loops, which ran up to the new size over the new buffer. The fill only runs when the helper returned a non-negative value and the flag word is set, same as before.

biz becomes a plain call that ignores the result. As a side effect it gains the failed-allocation check. It will also move capacity-many items rather than the count at offset 4. That stays within the old buffer, since it holds capacity slots, and the extra slots are plain copied bytes. Other record tables elsewhere may hand-roll the same grow and probably still need a look.

Tests should cover these cases. Growing from capacity 0 gives exactly n slots and returns 0. Growing with n below twice the capacity doubles it, and n above that takes n. n at or below the capacity returns -1 and leaves the buffer pointer and capacity unchanged. Existing items must survive the move byte for byte, including string text pointers, and the old buffer must be freed. New slots are zeroed when the flag is clear and copied from the template when it is set, while old slots are not re-filled. A failed ecc must return -1 and leave the table unchanged.